When a purchase or sales waybill is opened from the main menu, the form's document number is pre-filled from the invoice sequence rather than the waybill sequence. Waybill numbers therefore skip or collide with existing waybills. Opening a new purchase or sales waybill should pre-fill the next free waybill number for that waybill type, so each new waybill follows on from the ones already saved.

The routines that open frmhrkirsaliyegiris (purchase, hareket 2) and frmhrkirsaliyecikis (sales, hareket 3) set up the form defaults: movement type, VAT mode, quantity 1, and the current date and time. They fill txt_nva_fisno from faturanoolustur with the same type code. That function probably derives the next number from the invoice records, so a waybill gets a number that tracks invoices instead of earlier waybills. The fix is to call a waybill-specific generator, irsaliyenoolustur, with the same codes 2 and 3. I need to write it or confirm it exists. It should look at tbl_irsaliye filtered by irsaliyeislemturu_id, take the largest irsaliyeno as an integer and add one. With no rows for a type it should yield 1, not fail on NULL. Keeping a separate function is cleaner than adding a document-kind switch to faturanoolustur, which the invoice forms probably still rely on.

A form test should log in, open the purchase waybill menu item, and assert that the pre-filled number equals the maximum integer irsaliyeno for type 2 plus one, and that the fiş type dropdown is 2. The sales path with type 3 deserves the same check. Non-numeric irsaliyeno values would break the integer conversion, and the generator still needs a look for how it handles them.